Looking up a place name that has no match currently returns null, so a route search with an unknown or empty "From"/"To" field lets a missing coordinate slip through to later code instead of failing clearly. An unresolved place should be an explicit error.

The route search also needs end-to-end coverage. A found route should draw on the map and, once saved, be stored as a track named after its endpoints (for example "Berlin - Potsdam"). After a restart that track should come back with all its points and be drawn again. A search with an empty field must store nothing.

Today `Provider.SearchingCoordinatesByString` parses the search results and returns null when the array is empty. Any caller then has to remember to check for null, and the route search probably does not do so reliably. A missing endpoint can travel on into route building or saving and fail somewhere far from the cause. The existing test even asserts that "Atlantis" gives null, which makes that silent contract look intended.

One option is to keep returning null and add null checks wherever the method is used. That spreads the same guard across every caller, and any missed caller brings the bug back. I would rather have the lookup itself throw an `ArgumentException` naming the place. The failure then happens where the cause is known, and it cannot be mistaken for a real coordinate. An empty field likely ends up the same way: the query carries an empty `q`, and the stub presumably returns no results, so it throws too. The route search code that calls this still needs a look. It has to catch the exception and leave storage untouched instead of letting it escape. The doc comment changes to say the method throws.

The unit test changes to expect `ArgumentException` for "Atlantis", while "paris" still resolves to 48.8566, 2.3522. A new UI test drives the flow from Berlin to Potsdam by cycling. It waits until `Map/Tracks` has one child, saves, and checks that `RoutesInfo.FileData["Berlin - Potsdam"]` holds 56 coordinates. It then clears the To field, searches again and lets a frame pass. After a restart, exactly one `TrackContext` must exist, with that name and 56 points, and its lowest-`Order` point must have latitude 52.52. It must also be redrawn with a `LineRenderer` of 56 positions, and the single `TrackContext` shows that the empty search stored nothing.